The paper trading settings dialog gets its captions from a different text helper than the rest of the trading dialogs. Its title, OK and Cancel buttons, the three settings entries (Create Account, Alert Methods, General Settings) and the reset confirmation should all resolve through the shared text translation service, using the same keys and indices as today, so language switching behaves the same everywhere. The settings list should also show its tick only on the item that is currently selected, matching the other settings dialogs. Today it uses a last-selected-item mode.

This dialog builds every visible string with FormTextService.ArabizingFormText. That covers the title and the OK and Cancel buttons in SetControlsText, and the three entries that setControlsProperties feeds into AddNewWatchListToAvailableWatchlist. It also covers the title and body of the yes/no reset confirmation passed to MessageBoxService. The sibling trading dialogs each use their own helper: LanguageSwitcher.LanguageSwitcher, myTranslationsLogic and UtilsDialogs. The TradeStation properties window already calls TickerChartLive.Services.TextTranslation.TcTextTranslation by its full name for its buttons. With text coming through several paths, a language change or a fix in one helper does not reach every dialog. I want each of these dialogs to go through TcTextTranslation.

The conversion is mechanical. I keep every key string and numeric index as it is ("PaperTrading" 0, "OK" 1, "Cancel" 2, "Create Account" 7, "Alert Methods" 3, "General Settings" 9, "MetaTrader" 0, "ConfirmReset" 5). Only the class that resolves them changes. I add a using for TickerChartLive.Services.TextTranslation rather than writing the namespace out at every call. In this file the usings sit inside the namespace block, so the new one goes with them. The internal names "createAccount", "alertMethods" and "generalSettings" are not translated text. CurrentTab and the switch in lstSettings_ItemSelected match on them, so they must stay exactly as they are. Only the caption argument moves to the new service. I assume TcTextTranslation.ArabizingFormText takes the same (key, index) arguments and returns the same lookups as FormTextService. That needs checking, because a different string table behind it would silently change the captions.

The reset confirmation uses "MetaTrader" as its title key, which looks odd for a paper trading dialog. That is a separate concern, and I leave the key untouched so this stays a pure switch of service.

For the list box, SettingsListBox currently uses TickDisplayMode.LastSelectedItem. The TradeStation properties window, which currently uses None, is moving to SelectedOnly as well. Setting both to SelectedOnly gives the settings-style lists one look: a tick on the current item only. The comment says the ItemSelected handler is wired before any item is added, so the first selection in setControlsProperties fires it. That ordering stays as it is, and the tick should appear on the first entry when the dialog opens. I still need to confirm that SelectedOnly draws the tick on a selection made in code, not only on one made by a click.

The other dialogs get the same treatment. The paper trading order details dialog moves off LanguageSwitcher, the CYVIVEL order details dialog off myTranslationsLogic with its TranslationEnum integer keys, and the TradeStation properties title off UtilsDialogs. Once the call sites compile, a test should check four things. The dialog title, buttons and the three list captions match the same keys and indices as before, in both languages. Selecting each entry still routes to the right tab by its internal name. Only the selected row carries the tick. The reset prompt still shows its translated title and message.